When service initialization fails partway, after some connections (for example an i-Guard TCP server) have already been started, the automatic retry a second later runs Init again while those connections are still running. The retry then fails to start them again, and "Подключение не запущено" shows up in the log. A failed Init should leave nothing behind, so the retry starts cleanly once the database is usable again.

Today Init starts each connection on its own task through Task.Factory.StartNew. The task list is a local and is never awaited. If anything later in Init throws, such as reading the objects table, the catch logs "Ошибка при инициализации", sets DBConnected to false and re-arms CheckDBTimer for 1000 ms. The connections already started stay open, and so do the entries in Connections, DevicesCollection and TransmittersCollection. The next Init then tries to start the same port again on top of them. I plan to keep the start tasks in a field so the catch can wait for them with Task.WaitAll. Closing connections while their starts are still running would race. After that I stop each connection's Protocol and Connection, each connection inside its own try so one failure doesn't abort the rest, and clear the three collections the same way the database-loss path does. Awaiting the tasks on the normal path would instead hold back "Сервер запущен", which I don't want.

For the test, I seed an i-Guard connection and rename the objects table away so Init fails after the server has started. Then I wait until the log has at least two "Ошибка при инициализации" entries, restore the table, stop the service, and assert that "Сервер запущен" is logged and "Подключение не запущено" never is.